The repository interface layer no longer builds against the current shared data objects and repository library. The web-facing data objects now carry their own enum types instead of reusing the library's, so form-logic rules cannot pass their sort direction back and forth as before. The field-rights check used when pruning form logic also needs to match what field rights actually return. Form-logic rules should load, save and delete exactly as before.

Today the form-logic code copies a rule's SortDirection straight between the repository rule and the web rule in both directions, as if both sides used one enum. Now that the web data objects have their own sort-direction type, both assignments fail to compile. The delete path has a similar mismatch. It ANDs Field.GetInfo(...).GetEffectiveRights() with BasicRights.Delete, but a field's effective rights are probably expressed as FieldRights, so the check has to use FieldRights.Delete. The library type I need probably sits in Obnevio.RepositoryAccess.Common, so I have to bring that namespace in.

I could write an explicit switch mapping for each direction. The sibling conversions for volumes, trustees, the recycle bin and the DBMS type all use plain casts, though, and the recycle-bin comments say the enums must keep matching values. So I use casts here too, to stay consistent. The catch is that a cast maps silently by underlying value. If one side ever reorders or adds a member, sorting flips without any error, so it is worth confirming that both sort-direction enums have the same values now. The delete branch keeps its meaning: a form-logic entry for a field that is no longer present is deleted only when the caller holds Delete on that field, and otherwise it is kept without notice. A test should round-trip every sort direction through save and load. It should also check that stale form logic is removed only when the user holds Delete rights on the field.